Several local variables in the migrator and extractor code have misspelled or inconsistently cased names, such as "parital", "Modication", "Settngs", lowercase-run names and a capitalized local. They make the code harder to read and search. The names should be corrected without changing behavior.

In this file, the code that walks the ProjectOnly section reads the PartialCUIs entry through MySettingsKeys.KeyNamePart and casts it to JsonArray. It stores the result in a local named paritalCUIsArray, which is a transposition typo. The same local is null-checked and then iterated with foreach. The typo is purely cosmetic, but it breaks searching for "partial" and looks careless next to the key string it mirrors. I rename it to partialCUIsArray at its declaration, the null check and the loop. The JSON key text, the cast and the loop body stay as they are.

The same cleanup covers similar local typos elsewhere. These are regKeysWithoutModication, machineSettngsEntry, islistofDirs, DstProfileStorageFile (which reads like a property next to srcProfileStorageFile) and the lowercase-run alignment label lists. Because every rename is to a method-local variable, nothing public changes and no test should need to change. The build compiling, with every use renamed, is the real check.